The game tests cover the outbound half of a stage: pressing Start on the equipment screen sends the start request, and its answer brings up the ingame scene. Nothing covers the way back out. A race that runs out of fuel should end the game, send the end-stage request for stage_001 carrying the run's score and distance, and, once that request is answered, show the result panel with the total score counted up to the run's points. A test for this path is wanted so that regressions in game-over, reporting or the result screen get caught.

Today the start test does everything inline. It opens the equipment screen, checks the stage title, presses Start, answers the start request, and waits up to 600 loop iterations for a PlayerStock and Utility.IsIngameReadyFast. Then it asserts that the player and IngameUIRoot exist. A second test that needs a running race would have to copy all of that. So I'll move the setup into a static StartRace helper that returns the PlayerStock it waited for. The existing test keeps its player and UI assertions and also checks that EngineLoop.Exceptions is empty.

For the new test I want the real route to the end of a game, not a shortcut. I set CurMainFuel to 1 and drive to true on the stock, so the game should run dry, go to GameOver, show the game-over banner (about four seconds, I believe, on real time), and then call EndGame. I capture outgoing packets with a Sent listener on SendPacketEvent. I unregister it in a finally block so a failing wait doesn't leave it attached for later tests. I allow 1200 iterations, since the banner delay is much longer than the start wait.

The request should carry id "stage_001" and a positive point. Its point and distance should match GameRecord.Inst.score and distance, which is the actual contract between the run and the report. I then answer with an EndStageRes that echoes those values through AccountTests.Answer. After that I wait for GameResultPanel's TotalScore/Value label to reach the point, and finally check that the panel is active. The panel shows the mission board first and then counts the score up, so I can't check the label right away. I accept either the "N0"-formatted or the plain number, because I'm not sure which format the label uses.

Reaching game over probably touches FX code. So the scene fixture needs an FXManager, and the player's Geometry child needs a PlayerGeometryFXHolder, or the run likely throws before EndGame is reached. Other supporting pieces may need a look too.